The preview screen's handling of print sets, multi-PDF batches and colour-dependent menus is out of step with the enum values the rest of the app uses. After a sets or multi-PDF prompt, batch mode is turned on for the "home" answer rather than for "scan next". The filter menus test a colour-mode value the rest of the code does not use for colour scans. As a result, batch scanning and the colour-only menu items (brightness/contrast, colour change, rendering intent, blueprint, point type) can be wrong. The preview view should react to the same status and colour-mode values as the rest of the app.

Right now the preview view makes two kinds of decision from enum values. After the print-sets prompt it compares setsStatus with PRINT_SETS_STATUS.PRINT_SETS_HOME and, if they match, sets pApp.batchModeActive and returns true. The multi-PDF path does the same: retStatus equal to MPDF_STATUS.MPDF_STATUS_HOME turns on batchModeActive and multiPdfActive. The filter menus in the first and second menu builders gate their items on previewData.currentPreset.colourMode == ColourMode.FullColour. Some items also accept Greyscale. These items are brightness/contrast, blueprint, colour change, rendering intent and the black/white point type.

Both checks use the wrong value. Going "home" should not keep a batch running. Continuing the batch is what "scan next" means, so the flags belong on PRINT_SETS_SCAN_NEXT and MPDF_STATUS_SCAN_NEXT. For colour, the other files I'm aligning use ColourMode.Colour for the colour case. The settings view gates its point-type and colour-change items on it, and the filter writer checks Colour or Greyscale. So FullColour here probably either doesn't resolve or never equals the mode a colour preset carries. Either way the colour-only menu entries would never appear in preview.

I'm only swapping the compared values, not restructuring the status handling. The surrounding flow is already correct: return true after arming batch mode, and set multiPdfActive alongside it for MPDF. Only the value the code reacts to is wrong. I thought about folding the colour checks into one helper. But the settings view and the filter writer test ColourMode.Colour inline too, so inline checks against Colour keep everything consistent and easy to compare. The Greyscale alternatives stay as they are, so greyscale presets still get brightness/contrast. Black-and-white presets still get none of these items.

Edge cases need a look. I should check what the other sets and MPDF statuses do now that HOME no longer sets batch mode. HOME should fall through to whatever ends or resets the sequence, and I need to confirm nothing else relied on batchModeActive being set there. Other files use the same enums and also need updating: the filter XML writer moves from RGB to Colour, and the settings view from Colour8Bit to Colour and from MonoMode.Simple to Threshold. The preset-type and paper-size names also move, to SCAN_PRESET, COPY_PRESET and PAPER_SIZE_AUTO_SIZE. Any remaining references to the old names elsewhere should be searched for.

A test should pin down a few things. Choosing "scan next" from the sets prompt should leave batchModeActive true. Choosing it from the multi-PDF prompt should also set multiPdfActive. Choosing "home" from either should not turn batch mode on. For the menus, a Colour preset should show colour change, rendering intent, brightness/contrast and the point-type option. With the blueprint filter enabled, it should show the blueprint item instead of the colour-change block. A Greyscale preset should show only brightness/contrast among these, and a black-and-white preset none of them.